The transfer warehouse's CreateStockOutBox page has to enter a customer's boxes and collect them into a collect box. Today it has no way to name its air cargo type by the name it uses, 空运. That name should mean the same freight type as AT, so that air boxes from the page are recorded consistently with the rest of the system.

TransnationalFreightTypeEnum today lists LT 1, AT 3, CE 4, ET 5 and the higher ids from 6. 027's CreateStockOutBox refers to air cargo as 空运. The page brings the enum in under the alias CargoTypes, and it probably picks cargo types by that name. If 空运 got a fresh number, air boxes made there would carry an id that no other code knows. So I make it an alias with the value AT, not a new value. The summary comment should say that 空运 is AT.

One edge case: Enum.GetName or ToString on 3 may now return either AT or 空运. Any code that prints the name of this enum or parses it back still needs a look. A test should check that 空运 and AT both cast to 3. It should also check that boxes created on the page store freight type 3.